Mk5FtpSender.pbar is a static field. Each busy dialog assigns its own progress bar to it, and nothing clears it when the dialog closes. Afterwards the sender keeps pointing at a control that is closed and probably disposed. Any later progress report goes to that dead bar, or to whichever dialog happened to set it last. The field should hold a bar only while the dialog that owns it is open.

Today the operative and pre-operative switches assign fBusy.progressBar1 to Mk5FtpSender.pbar, await the UDP call, then close the busy form. The field is left pointing at that form's bar. The comment even says the bar stays the reporting target "until another caller replaces it". The inoperative switch never sets the field, so it inherits whatever stale bar is already there. I could add a guard inside the sender that checks IsDisposed before reporting. That would hide the stale reference rather than remove it, and it would still report to the wrong dialog if one is open. The simpler contract is that whoever sets the field clears it right after closing the form that owns the bar.

So I clear the field right after each fBusy.Close() here. I do the same at every other site that closes such a form: the early-return failure paths and the normal exits in the machine SN, GUID and info-text handlers, the sector-block export, and the erase path after SendReset. I also adjust the comments that describe the old lifetime. A test should check that pbar is null after each switch returns, on both the success and failure results.